Old-style UI views can open on top of each other even when each is meant to own one side of the screen (left, centre or right) alone. That gives overlapping panels. Before a view shows, the display manager should be able to say whether that side is already taken by another showing view.

Today the display manager handles screen views, tooltips and the player move lock, but it has no way to check the older UIView components against each other. A view flagged LeftSideSingle, CenterSideSingle or RightSideSingle has nothing stopping a second view with the same flag from showing. I want a CanShow(UIView) query that walks the UIView components under UIRoot. It skips the view being asked about and any view whose IsShowing is false. It returns false as soon as another showing view claims a side the candidate also claims. Each side is compared on its own, so a view that claims only the left side does not block one that claims only the right.

I keep this as a query rather than having the manager hide the conflicting view itself. The callers in UIView can then decide what to do. Those call sites, and the flags on UIView, still need a look. GetComponentsInChildren skips inactive objects by default, which is probably fine here, since a hidden view should not block anyway. The file now needs the UI namespace. Tests should cover same-side blocking, different sides passing, the view not blocking itself, and non-showing views being ignored.